When the OutputViewData property is set to a new object, the view keeps listening to the old object's change events and drops the new object's handlers. Its controls then stop following the current output channel and may react to a stale one. Swapping the bound data needs to work correctly.

Today the OutputViewData setter assigns value to _OutputViewData first and then, inside a single null check, unsubscribes the handlers (ChanGain_PropertyChanged, RMSLimit_PropertyChanged, PeakLimit_PropertyChanged, Clip_PropertyChanged and the rest) and sets up the sliders. Because the assignment comes first, the unsubscribe runs against the new object rather than the old one. The old object keeps its subscriptions, so it probably goes on driving this view and stays alive through the handler references. The same block then fills slider_gain and the other controls from the new object, and probably subscribes to it further down.

The fix is to order it as detach, assign, attach. I unsubscribe from the old _OutputViewData under its own null check, then assign value, then run the existing setup under a second null check. This handles null on either side. Rewriting the block some other way isn't needed. A test should set two objects in turn, change a property on the first, and check that the view ignores it while it still responds to changes on the second.